Zero-level calibration results are typed in two places: the Collect core calibration namespace and the DomainModel calibration namespace. Callers mix them, so the sensor plate and the aggregator do not agree on one result type. Calibration code should use the single DomainModel result type throughout.

Right now this file aliases CalibrateZeroLevelResult to MelraLin.Collect.Core.Calibration. ICalibrationResult and the AutoAborted exceptions already come from MelraLin.MotionCatalyst.DomainModel.Collect.Calibration. So the device factories and the aggregator hand back a core type, and the exceptions and per-device results live in the DomainModel. I want one home for the whole calibration contract, and the DomainModel is the one most of the aliases already point to. That means repointing the alias here and in the other calibration files. Elsewhere, ZeroSetHelper drops its Core.Calibration.ZeroSetResult qualification in favour of a using of the DomainModel namespace. I keep the explicit alias alongside the bare using because this file also imports MelraLin.Collect.Core namespaces, and an alias avoids ambiguity while the old core types might still exist.

Anything still built on the core CalibrateZeroLevelResult has to move as well, and that still needs a look. Otherwise signatures like IDeviceCalibrationTaskFactory.CalibrateZeroLevelAsync stop matching. A test should drive DeviceCalibrationTaskFactoryAggregator with fake factories. It should check two things. An automatic run that needs consent throws AutoAbortedUnableToDetectLoadException before any device runs. A forced run returns every device's result in device order.